Across the Unity client, throwaway local names such as goTemp, iconLoad2, sprRenderer, newImage and tempTime hide what the variables actually hold. That makes resource-loading code harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In AddFTUETeam the instantiated creature model is held in a local called goTemp. It is created under goCreaturePoses[nPos] from cData.model and then wrapped in a LobbyCreature stored in _goTeamCreatures[0]. Nothing about it is temporary: it is the creature object the lobby keeps. The same vague naming shows up in other places. There is an fx prefab named gem, Image loads named sprRenderer or iconLoad/iconLoad2, a SpriteRenderer named newImage, and a cooltime held in tempTime. I'm renaming each to what it holds: goCreature here, and fxPrefab, iconImage, bgImage/symbolImage, sprite and cooltime elsewhere.

This is a pure rename. I'm keeping the slot-0 behaviour and the existing comment as they are, and I'm not touching the null checks or the logic. Each variable is local to its method, so no callers are affected and no other references need updating. There is no new behaviour for a test to pin. A compile plus a quick run through the tutorial lobby and the chest popup should confirm nothing shifted.